When every fastened sword is cleared, the routine that rebuilds the sword link tree fails because it assumes at least one sword remains. Clearing all swords is a normal player action, so the rebuild should simply produce an empty set of links and not error out.

Right now the code copies FastenSwordGather into SwordGather and then unconditionally takes SwordGather[0] as the tree root, adding it to LineGather and removing it from the copy. The comment even admits it expects at least one sword left. In ClearAllSpecifySword that assumption breaks: once everything is cleared the list is empty and indexing element 0 throws, so LinePointArray is never cleared and the rest of the rebuild never runs.

I'll guard only the root selection behind a count check and leave the clear of PlayerConst.LinePointArray, the Prim call and the null padding as they are. I'm not returning early, because the padding step should still run so the array has a consistent shape. Whether Prim copes with an empty SwordGather and LineGather still needs a look. A test should clear all swords and check that nothing throws and that LinePointArray ends up holding only null padding. It should also confirm that one or more remaining swords still produce the same links as before.